The field that holds an entity's STEP record number (its #N in the output file) is named `ann`, which tells readers nothing. Call sites that build reference lists, shell ids, control points and date fields are hard to follow. Give it a descriptive name, `StepId`, across the IFC export code. Every place that reads the record number should use the clear name, with no change to the numbers that get written.

Every IFC entity constructor that points at another entity reads that entity's record number through the member `ann`. It uses it to fill `ShellIds` in `IfcFacetedBrepWithVoids` from a list of `IfcClosedShell`, and to set `CurveId` and `DirectionId` in `IfcFixedReferenceSweptAreaSolid`. The same pattern shows up in B-spline control point lists, person roles and addresses, work control and task fields, sequence relations, and property values. The cryptic name is the whole problem. The behaviour is fine, but anyone reading `voids[i].ann` has to know it means "the #id this entity will get in the STEP file". I am renaming the member on `STPEntity` to `StepId` and updating every reader.

I am choosing a straight rename over a wrapper property that forwards to `ann`. Keeping both names would leave two ways to spell the same thing, and the old one would keep spreading. Because the compiler flags every missed use once the old member is gone, the rename is safe to do wholesale. Other names such as `anr` for the model are also unclear, but I am leaving them for now to keep the scope tight. What needs checking is any reflection-based or string-based access to the field name, which the compiler would not catch; that still needs a look. A test should export a small model with a brep with voids and a fixed-reference sweep, and confirm the written #references are identical before and after.